Undo in the edit history can fail or diverge for large build requests. The copy made when peeking at a player's undo stack uses its own hardcoded size cap, not the codec's shared limit. Peeking should accept any request the codec accepts elsewhere, so the limits stay in step.

Right now `EditHistory.Peek` takes the top entry of the player's undo stack, encodes it with `Codec.Encode`, and decodes it straight back with `Codec.Decode<BuildRequest>`. The round trip gives callers a copy, so they cannot mutate the stored request. The decode takes a size bound of `1 << 20`, written inline. If the codec's general limit is ever a different value, a request that was valid everywhere else could fail to decode here, and undo would break only for large edits. It is also one more magic number to keep in sync.

I'm swapping the literal for `Codec.MaxBytes`, which probably already exists as the codec's shared limit. That is better than wrapping Peek in a try/catch or raising the literal, because either would still let the two limits drift. I'm keeping the round-trip copy, since the comment says that boundary is intentional. Still to check: what `Codec.Decode` does when a payload goes over the bound, and that `MaxBytes` is at least as large as anything callers encode. A test should push a request near `Codec.MaxBytes` through the history and confirm Peek returns an equal, independent copy.